The control draws its rounded border and shadow from the paint event's clip rectangle. When only part of the control is invalidated, for example when a window is dragged across it, the shape is drawn shrunken and shifted into that region, and stray fragments stay behind. The outline should always follow the full control bounds, however much of it is repainted. The forced-repaint path should also stop leaking a graphics object on every call.

OnPaint works out the drawing bounds x1, y1, x2 and y2 from e.ClipRectangle, trimmed by the padding-limited insets left, top, right and bottom. The existing comment already admits this is only correct when the whole control is repainted. When a partial invalidation arrives, the clip is just the dirty region, so the border, arc and shadow are laid out as if the control were that small and sat at that offset. I will base the geometry on this.ClientRectangle and keep the same inset arithmetic. x2 and y2 remain the last pixel inside, so a width of 100 with insets of 1 still gives x1 = 1 and x2 = 98. Windows clips the drawing to the dirty region anyway, so the output stays consistent. I will reword the comment to match.

The method above it creates a Graphics through CreateGraphics, builds a PaintEventArgs covering Width by Height and calls OnPaint directly. That Graphics is never disposed. I will wrap it in a using block. It already passes the full size, so its output does not change. A test should paint with a small, offset clip rectangle and check that the outline pixels match those from a full repaint. It should also run a zero- or tiny-sized control so that x2 less than x1 does not throw.